In Effect_Fusion, the name and share code is hard to read. Locals have throwaway names like text, text2 and str. In PictureShare it is easy to confuse the image path with the message text. NameSetting and OpenShare also store values in temporaries that are used once and add nothing. I'd like these methods tidied so each value's purpose is clear from its name. Behaviour must stay exactly the same: the same name text and colour, the same share message and path, and the same share toggle.

In PictureShare, `text` holds the combined persistentDataPath plus "Pickup.png" file path. `str` is the pet name taken by splitting Fnt_Name.text on '!'. `text2` is the localized "ShareMentPetGacha_Fusion" string formatted with that name. Then `text` goes to OpenActionSheetWithImagePath as the image argument. A reader has to trace back to learn that `text` is a path and not message content, and nothing stops someone from passing the wrong string later. I'll rename them to imagePath, petName and shareMent to match what they hold. That also fits the "…Ment" naming already used for localized messages elsewhere in the project.

NameSetting computes gradeForColor and a formatted `text` only to assign each once to Fnt_Name. OpenShare reads activeInHierarchy into a bool just to negate it. Inlining these reads more directly than renaming, since each value is used in exactly one place. I'm keeping the string.Format with "!" as it is. The existing comment in PictureShare depends on NameSetting adding that "!", and the Split('!')[0] depends on it too. The order of operations stays the same: colour, then text, then SetActive(false).

The risk is purely mechanical. Every use must point at the right renamed variable, especially the path argument versus the message. The NotificationManager and Mng_DailyMission null checks must stay untouched. A test should pin down three things. Fnt_Name ends with the grade colour and "<name>!" while inactive. The share call gets the Pickup.png path and the formatted message with the store link appended. OpenShare flips the share object's active state on each call.